The dynamics pass sometimes loses combined emotions for good. If an emotion row arrives while sequences are being written, the stored last-processed marker still moves past it, so no later run ever turns it into a sequence. Every emotion should be processed exactly once. Separately, a run that happens before any emotion exists should not lead to duplicate marker rows in the status table.

Right now processEmotionSequences reads the users with getAllUsers(lastProcessed) and, for each one, fetches emotions with Id greater than lastProcessed with no upper limit. Only after every user is done does it call getLastProcessedCombinedEmotion(processedBefore) and store the result as the new marker. That call returns the newest emotion in the table, including rows written during the run. If a row lands after its user's query, or belongs to a user not in the list, the marker passes it and it is never read again. I will take the upper bound once, before reading any users, and pass it into getCombinedEmotionsForUser, whose SQL gets an extra e.Id <= @processedUpTo condition. The marker then becomes exactly that bound. Taking the bound first matters: any user missing from the list can only have emotions above it, so nothing below the marker is skipped. The marker still moves only when all users finish without error.

A run before any emotion exists probably stores a marker of 0. Both insert-or-update helpers treat a value of 0 or less as "no row", so a stored 0 leads to a second row. A missing row reads as -1, so I will update whenever the existing value is 0 or more. In the camera-state helper, storing -1 should update or do nothing, never insert. The test should run once on an empty table, then use a trigger to add another user's emotion while sequences are written. It should check that the marker excludes that emotion and that the next run picks it up.